AxmapControl keeps a private eventMulticaster field, but nothing reads it after CreateSink sets it up. The connection point cookie already takes the sink it needs. Remove the unused state so the wrapper is leaner and easier to follow, and keep event forwarding exactly as it works now.

At present CreateSink builds an AxmapControlEventMulticaster, stores it in the eventMulticaster field, and then passes that field to the AxHost.ConnectionPointCookie constructor with typeof(IMapControlEvents). Within the code I am changing, the field is only written at that one point and read right after. I still need to check that DetachSink and the rest of the class never use it. The cookie field stays, since DetachSink probably disconnects through it. So I can construct the multicaster inline as the sink argument and drop the field.

The one thing to weigh is lifetime. If the connection point holds a reference to the sink, which I expect, the multicaster stays alive while the cookie does. I should confirm that. A test should create the control, raise an IMapControlEvents event, check that the matching .NET event still fires, and then dispose the control to confirm that detaching still works.